Several tests in the farm suite simulate a drag across the world by hand-writing the same three Host.Pointer/Host.Step calls: press at a point, move while held, release at the end point. The camera-pan test and the trade and building tests all repeat this sequence. It is noisy and easy to get subtly wrong. I want one shared, readable way to express a world swipe from one point to another, alongside the existing Tap helper.

Today the Farm helper class offers Tap for a world object and Press for UI objects, but nothing for a drag over the world. So DraggingOverTheWorldPansTheCameraOnlyWhileItIsFree writes out the press, the held move and the release inline, twice. The trade test on forest[3] and the building-move test, which has two copies, repeat the same pattern. Each copy must repeat the end point twice, once for the move and once for the release, and must remember a Step after each call. That is exactly the kind of detail that drifts between copies.

I'll add a Swipe(from, to) next to Tap in Farm. It keeps the exact sequence: pointer down at from, Step; pointer held at to, Step; pointer up at to, Step. The camera-pan assertions should then behave just as they do now. I'm taking Vector3 endpoints rather than a GameObject, because callers pass offsets from Farm.At(...) or raw screen-space points. A GameObject overload like Tap's would not cover those calls. I'm not rewriting the existing Farm.Drag, because it is used for dragging from UI and probably takes a different route. Every inline copy then becomes one call. The current assertions remain the check that nothing changed: the camera x, the tool dialog scale, and the snapped mill y with its saved PlayerPrefs value.